The curious-tick table code is cluttered with redundant `(object)` casts on every key and value passed to `table.put`, `get` and `remove`, and on the result of `get`. They add noise and hide what is stored and looked up. I want these calls to read plainly, with no change in behaviour, so the bookkeeping around `NtkDTick` entries is easier to review and maintain.

Right now `accumCuriousD`, `lookupCuriousD`, the remove-with-hook method and `forgetCuriousD` cast `ndt.t`, `ndt` and `l` to `object` before handing them to `table`, and `lookupCuriousD` also casts the result of `get` to `object`. The key is a `java.lang.Long` in the lookup and remove paths, and presumably `ndt.t` has the same reference type. The table's methods probably take `object`, so the upcasts are implicit and do nothing. I'll drop them and keep the explicit downcast to `NtkDTick` on `remove`, since that one is needed. I won't touch the table's type or add typed wrappers here. That would be a wider change than this cleanup calls for.

One thing to confirm: if `ndt.t` were a primitive `long`, the explicit cast boxes it, and removing it still boxes implicitly. It would not become a `java.lang.Long`, so `put` and `get` keys could stop matching. I need to check the field type first. The existing semantics must survive unchanged: replacing an entry with the same t does not call `removed()`, a missing key is a no-op, and `forgetCuriousD` skips the hook. A test should put a tick, look it up by an equal `Long`, forget it, and confirm the remove path calls `removed()` exactly once.